Several static forwarding helpers in Module1 that look up a service and call it use local names that are hard to read or misleading: `bdsmwi` for the MRU windows service, `iphip` for the profiler service, and `ispi` for the watch window service, which doesn't match `IWatchWindowInternal` at all. Anyone reading these helpers has to decode each name or go back to the cast to see what it holds. Please give these locals names that say what they refer to. Behaviour must stay exactly the same. This is a readability cleanup, alongside similar renames elsewhere in Module1.

Each of these helpers follows the same pattern. It declares a local of the internal service interface, initialises it to null, assigns it from `ServiceManager.Instance.GetService(typeof(...))` with a cast, and calls one method only if the result is non-null. The two `SMruWindowsInternal_*` helpers call `RemoveAll` or `Add` through `bdsmwi`. The five `SProfilerInternal_*` helpers do their work through `iphip`. `WatchWindowTreeGridViewDeleteRootNodeNamed` calls `DeleteRootNodeNamed` through `ispi`. The logic is fine. The names are the problem. `bdsmwi` and `iphip` are opaque strings of letters. `ispi` is worse because it points to no interface in the function, so a reader may think the wrong service is being fetched.

The fix is a pure rename of each local. I'll use `mruWindows` for the `IMruWindowsInternal` locals and `profiler` for the `IProfilerInternal` locals, since those say what the object is. For the watch window helper I'll use `iwwi`, the initials of `IWatchWindowInternal`. That at least agrees with the type. This helper sits apart from the others and follows its own short-name style, so I'm only correcting the mismatch there, not restyling it. I'm also leaving its mixed tab and space indentation alone so the only change is the identifier.

I considered tightening the pattern itself while I'm here. I could fold the null declaration into the assignment, switch the hard cast to `as`, or pull the lookup into a shared generic helper. I'm not doing any of that. A rename can be checked at a glance and cannot change behaviour. Moving from a cast to `as` would quietly change what happens if `GetService` ever returned an object of the wrong type: today that throws, and with `as` it would silently do nothing. A shared helper would also touch every call site in this file, and probably others. Those are separate decisions and don't belong in a naming cleanup.

The edge cases are about scope. Every rename stays inside one method body, so nothing outside can see it. I checked the parameters for clashes: `index`, `aVeeWindowPtr`, `data`, `row`, `column`, `image`, `tagUF`, `tagDel`, `aTreeGridView` and `nodeName`. None of them collide with `mruWindows`, `profiler` or `iwwi`. Module1 is a partial class, though, so I still need to check that it has no static member named `profiler` or `mruWindows`. A local with that name would shadow it. That would still compile, but it would confuse the next reader, which defeats the point of the change. Every use of each old name inside each method must be replaced, including the call in the guarded branch, or the build breaks. So I'll rebuild rather than trust my eye.

The related files get the same kind of tidy-up: clearer local and exception variable names, dropping unused locals, removing redundant casts, and rewording comments. Nothing in this file needs to change to support those. The rename here doesn't affect any caller because the method signatures stay the same.

A test can't see local names, so what matters is that behaviour is unchanged. For each helper, a test should register a fake service and check that the right method is called with the forwarded arguments. That means `index` and the pointer converted to `IntPtr` for `Add`, the string built from `data` plus `row`, `column`, `image` and `tagUF` for `SetProfilerData`, and the string built from `nodeName` for `DeleteRootNodeNamed`. The test should also check that each helper does nothing when `GetService` returns null.